When a field's visibility is looked up, the code that reads or creates the stored setting works out the panel and client type on its own. The cache key it stores the result under is built separately. Profile fields are meant to be stored and cached only against the clients menu. If the two ever disagree, a value read from one panel is cached under another. The stored row and the cached entry should always refer to the same panel and type.

Right now, on a cache miss, the method checks whether `idCampo` is in `relacionCamposPerfil`. If it is, it uses `IdPaneles.PerfilDatos` and `ServicioClientes.tipoCliente.Cliente`; otherwise it uses `idPanel` and `tipobd`. It then calls `buscarVisualizacion` and, if nothing comes back, `insertarVisualizacion` followed by another `buscarVisualizacion`. The result is stored in `visualizaciones[clave]`. The comment says profile settings live only on the clients menu, so `clave` probably already carries that same redirected panel and type. That means the redirection is computed twice. A change to one copy would make the database row and the cache entry point at different places, and nothing would flag it.

I'd rather read the panel and type straight from `clave.idPanel` and `clave.tipobd` for all three service calls than keep the local variables. That way whatever decides the cache key also decides what gets read and written. Otherwise I'd have to keep two copies of the rule in sync. Before relying on this, I need to check that `clave` really applies the profile redirection. If it doesn't, profile fields would start being read per panel. A test should cover a profile field requested from a non-profile panel and confirm it reads or creates the row under `PerfilDatos`/`Cliente`, and that it hits the same cache entry. A second check should confirm that a non-profile field still uses its own panel and type.